Several test classes build their SQL by pasting literal values straight into the query text, such as table names in GEAIDEPARA lookups, ATIVO flags, sharing modes and codes. Our queries should pass values as bound parameters, not splice them into the text. The tests should follow that convention so they read like the real code and behave the same on every database the suite runs against.

Separately, the test about integrations being active makes loose claims. It should state plainly which check answers are kept by the module for its lifetime and which are asked again each time.

Right now the tests call dbs.QueryExec, QueryValue, QueryFind and QuerySelect with SQL strings that already contain their values: 'GMoeda', 'EUR', ATIVO = 0 or 1, 'CUSTOMERVENDOR', 'Forced', 'Exclusive', and in other classes CODCFO codes, bank numbers and a LIKE pattern. Each of these methods already accepts trailing values after the SQL. Nothing forces literals here, so the tests simply don't use the form the rest of the code relies on. I want every such statement to name its values with :NAME placeholders and pass the values after the SQL, in the same order the placeholders appear.

I could put one helper in the test base that takes a dictionary of values. But the existing overloads already take positional values, and a helper would hide the SQL shape the production code uses. So I'll use the placeholders directly. The main risk is ordering. Arguments probably bind by position, so a statement like MODO = :MODO, COMPARTFILIAL = :COMPARTFILIAL WHERE TRANSACAO = :TRANSACAO must get "Forced", "Exclusive", "CUSTOMERVENDOR" in exactly that order.

There are a few edge cases. Numeric values such as 0, 1 and -2 should go in as ints, not strings, so the column comparison keeps its type. The LIKE filter keeps its wildcard inside the bound value ("01;%"), not in the SQL. One multi-statement QueryExec inserts into FPARAMETROS and FCFO and needs CODCOLIGADA twice. I'll give the second one a distinct name, :CODCOLIGADA2, so a name-based binder can't fold them together. Literals inside the fixed seed scripts given to TestDb.Create can stay as they are, since those are static setup data and not queries built by the tests.

The integrations test, IntegrationsAreActiveAsTheirParametersSay, currently mixes several unrelated claims: HasIntegracaoEAI2Ativa, TIN, SIGAMNTx, EduBackOffice and GetParameter per coligada. At the end it only looks at fresh module instances. So it never shows what happens to an answer on the module that is already open. I'll narrow it and rename it to TinAnswerIsKeptByTheModuleAndTheOtherChecksAskAgain.

The sequence is this. With INTEGRACAOTINPROTHEUS set, IsIntegrationEAI2TINProtheusActive is true. Then GEAITRANSACAO is set to ATIVO = 0. The same mod still answers true for TIN, because that answer is kept. HasIntegracaoEAI2Ativa on the same mod now answers false, because it queries again. A new module from Envio.Modulo(dbs) answers false for TIN. Those four assertions are what the test should pin down. The cached-versus-fresh split is the behaviour someone changing the module could break without noticing. The dropped SIGAMNTx, EduBackOffice and MOEDAPADRAO checks still need a look to see whether they are covered elsewhere. If they aren't, they deserve a test of their own rather than riding along here.

The same conversion has to reach the receive-side tests (CUSTOMERVENDOR, BANK, CURRENCY) and the complementary-value and settlement tests too. A partial sweep would leave the suite inconsistent. After the edits, every assertion should still compare the same rows and values as before. The only expected behaviour difference is in the renamed integrations test, whose new expectations are exactly the four described above.